The options dialog's column-sorting comparer classes have generic Friend-level names. They are likely to clash with similarly named sorters that the new dialogs being added to the same project may bring. The project needs to build cleanly while this dialog's ascending and descending column sorting keeps working.

In the column-click handler, NOptionsDlg sets ListView1.ListViewItemSorter to a ListViewItemAscComparer or ListViewItemDesComparer for the clicked column, based on ListView1.Sorting. Both classes are declared Friend at file level, so their names are visible across the whole assembly. With more list-view dialogs arriving, another file probably defines classes with those same names, and that would give a duplicate-type error. I want this file's names to be distinct.

I could merge them into one shared comparer, or nest them privately inside NOptionsDlg. Merging means checking that the other sorters compare the same way, and that needs a look. The smallest change is to rename both classes and the two construction sites in the Select Case. Because the classes are Friend, I still need to search the project for any other use of the old names. A test should confirm that the build succeeds and that clicking a header still sorts ascending and then descending by e.Column.